The PickListWorkflow table now stores its picking configuration in eight more columns: Algorithm, OrderOption, OrderSorting, ParcelOption, PickingStyle, IgnoredCarriers, IncludeParts and PartDBID. The data layer does not expose them. Code that builds predicates, sort expressions or projections against pick-list workflows cannot name these columns through the usual static field helpers, so it has no typed way to filter or order by them. Each of these columns should be reachable the same way the existing workflow fields are, so queries can use them without falling back to raw SQL or string field names.

PickListWorkflowFields is the static helper that hands out a fresh EntityField2 per column. Each getter asks ModelInfoProviderSingleton, cast to IFieldInfoProvider, to CreateField2 for a member of PickListWorkflowFieldIndex. It has a parameterless constructor and accessors for the fields the entity already has, and nothing for the new workflow settings. Without an accessor, a caller building a RelationPredicateBucket or SortExpression has no field object to pass for those columns.

The accessors are only the last link in the chain. The field info provider has to register each new field: Algorithm, OrderOption, OrderSorting, ParcelOption, PickingStyle and IgnoredCarriers as Int32, IncludeParts as Boolean with length 1, and PartDBID as Int32. The persistence mapping for PickListWorkflowEntity has to grow from 9 to 17 fields, and PickListWorkflowFieldIndex probably needs the eight new members in the matching order. The same work is happening for PickItem, which goes from 9 to 18 mapped fields, and for StockLocation, which gets Prefix, IsDefault and ShowSerialNumberInStockingDialog accessors. I will keep the PickListWorkflow pieces consistent with each other. The entity class probably also needs typed properties for these columns, and I still need to check that.

I am following the existing accessor pattern exactly: a static read-only property whose getter calls CreateField2 on the index value. The other choice the code offers is to let callers build fields themselves from the index through the provider. That would leave PickListWorkflowFields incomplete and split query code between two styles. One small point is that the existing StockLocation Key getter casts to System.Enum explicitly, but passing the enum member directly also resolves, because an enum value boxes implicitly to System.Enum. I write these getters without the cast, as the StockLocation additions do.

The main risk is indices that do not line up. The field info registration, the persistence mapping and the accessors all refer to the same PickListWorkflowFieldIndex values. If the enum order, the declared field count of 17 and the registered positions disagree, CreateField2 returns the wrong field, or persistence fails at runtime rather than at compile time. The fields are registered as nullable, and in the field info calls I believe that flag is set. So existing rows that have no values for the new columns should load without errors, but I want to confirm the mapping entries agree on nullability. IncludeParts is the only Boolean, and its database type mapping is worth a second look.

A test should ask each of the eight accessors for its field and check that the field name matches the property name and that the field index is the right PickListWorkflowFieldIndex member. It should also fetch a PickListWorkflow row with a predicate and a sort on one of the new integer fields and on IncludeParts, which checks the mapping end to end. The field count the mapping reports should be pinned at 17.